Every table class such as the equipment-grade table repeats the same singleton plumbing: the dictionary field, a `length` count, `ToString`, `Initialize` loading from the "TBL" folder under the class's own name, `Destroy`, and the open/read-lines/close loop. Only the per-row parsing differs. This duplication makes new tables error-prone and lets small inconsistencies creep in. Each table should contain only its row parsing, with loading, lookup and behaviour unchanged.

EquipGradeTBL is a `Singleton<EquipGradeTBL>` implementing `ITable`. It owns a `Dictionary<int, EquipGradeData>`, exposes `length` as the dictionary count, and loads by opening a `TableReader` on "TBL"/"EquipGradeTBL". Each row is parsed into gradeNo, gradeName and gradeEquipNext, the reader is closed, and false is returned if the open fails. The other tables, such as ManageTradePlayerPointTBL, SoundGroupTBL, MissionDailyTBL and CommonClubSlangTBL, are copies of this with a different row body. The copies have drifted. EquipGradeTBL declares `public string ToString()` without `override`, so it hides the object method instead of overriding it, and SoundGroupTBL has no `length` at all.

I will put the common part in a generic base class, `DicTBL<TSelf, TKey, TValue>`. It derives from the singleton, implements `ITable`, keeps a protected `dicData`, and provides `length`, an overriding `ToString`, `Initialize` using the type's name as the file, the read loop, and a virtual `Destroy`. Each table only overrides an abstract `ReadRow(string[] cols)`. I prefer this over a row-parsing delegate because ManagePieceAddTBL has extra state (`firstKey`) that must be reset by overriding `Destroy` and calling the base.

I keep each table's insertion semantics as they are. EquipGradeTBL still uses `Add`, which throws on a duplicate gradeNo, while the others overwrite through the indexer. The static accessors further down still read `dicData`, so it must stay reachable from subclasses. Tests should check that each table has the same row count and values as before, that `ToString` gives "Name(count)", that `Destroy` empties the table (and resets `firstKey`), and that a missing file makes `Initialize` return false.